The test scene scaffolding for the City builds its menus the hard way. Every place that needs a pickable option builds the object, its selected mark and its chosen-event listener inline, each a little differently. The step that gives each UIManager slide-in prompt a RectTransform is also duplicated across two City setup paths. This duplication should go, so that City scaffolding has one consistent way to make a choice and to prepare the prompts.

In the achievements menu, the close option is hand-built. I create a "Close" object with a RectTransform, add a SelectableButton whose selectedMark is a child "Selected" object, and wire its ChoosedEvent to SteamAchievements.Instance.DoAchievements(false). Other builders (ButtonPanel, the shot/don't-shot choice) repeat the same three steps with small differences, such as whether "Selected" gets a RectTransform. I will route the close option through the shared Choice helper so every choice is built the same way. That keeps each menu from drifting on details like the mark's components.

The reflection loop in MenusCity adds a RectTransform to every public UIAnimation field on UIManager. It duplicates the loop run right after MenusCity in the City setup. The natural owner is BootCity, where UIManager is added and filled, so the loop moves there. Without its last use, the System.Reflection import in this file goes too. I need to check that nothing in MenusCity reads those RectTransforms before BootCity has run. The order BootCity then MenusCity suggests it won't. A test should open the achievements panel, pick Close, and confirm DoAchievements(false) runs. It should also check that each UIAnimation prompt carries exactly one RectTransform.